The tests that add a drawing-frame item to the StandardTF or CustomTF section each repeat the same checks: the dialog returned OK, the entry exists in the XML, and its W and H are right. Also, a missing entry currently fails with an unclear null error instead of a clear test failure. I want these checks shared and the failures easy to read.

Right now each add test calls `Item(section, name)`, which reloads the XML at `xmlpath` and uses `SingleOrDefault` on the `TFitem` elements under the section. Before that call the test checks `DialogResult.OK`, and after it the test compares the `W` and `H` attributes one by one. That pattern appears in the standard-size test, which expects "A1+0.250" with 1052×594, and in the custom test, which expects "自定义1" with 500×300. With `SingleOrDefault`, a missing element gives null, and the next `item.Attribute` call throws a NullReferenceException. That message does not say what went wrong.

I'll replace `Item` with one assertion helper. It takes the dialog result, the section, the name, and the expected W and H as strings, and it does all four checks. Inside, I switch to `Single`, so a missing or duplicated entry fails with a clear sequence error that names the cause. Each test then ends with a single call. I keep the W and H values as strings because the attributes are read as strings, so no parsing is needed. Any other caller of `Item` in the file also needs to change; I should search for them, and if some other test needs only the lookup and not the full assertion, it might be better to keep a small lookup method. The tests cover the same things as before: the OK result, the element exists exactly once in the right section, and the width and height match.